The query tests choose combo items by position. If an item list is reordered, a test quietly picks another state or diagnosis and still exercises something, just not what its name claims. The custom machine query checks only that the dialog is still visible after the empty-range warning, which says little about whether a close was started. The custom diagnostic query has no test for rejecting an empty date range and none for its priority filter. The tests should pick items by the text a user reads, prove the dialog really stays open after the warning, and cover those gaps.

In MaquinaPersonalizada_PorEstadoYDiagnostico_RechazaUnRangoDeFechasVacio the dialog callback sets the from and to dates equal, clicks B_Aceptar, and records D.Visible as AbiertaTrasElAviso. It then picks ComboEstado index 0 and ComboDiagnostico index 1 and accepts. The expectations, "Ventilador" and "Máquinas en estado normal, de funcionamiento normal", only make sense because of how those lists happen to be ordered. DiagnosticoPersonalizado_ObservacionesCumplidas also picks ComboDiagnostico by index 1, and a comment explains that the second item is the observation. Neither selection is tied to what the index means.

Visible is a weak signal. Inside the callback, straight after the click, the dialog is probably still visible even if accepting set a DialogResult and a close is pending, because the modal loop only acts on that later. So Assert.True(AbiertaTrasElAviso) would probably pass even if the dialog accepted the empty range. Instead I want to hook D.FormClosing so that it sets a Cerrada flag, and copy that flag into CerradaTrasElAviso right after the first click. The test then asserts that no close was started, which is the thing the test name claims.

For choosing items I add a small Elegir(D, Combo, Texto) that sets SelectedIndex to FindStringExact(Texto). If no item matches, that is -1, so nothing is selected. This helper does not assert on the result. A misspelled text would therefore leave the combo empty, but the expected machine list and status text would then fail, so the outcome assertions still catch it. The shared helper in the parts module also asserts the text. I still need to check whether this private one, which takes a Form, resolves ahead of it in this class, and whether I want both.

With names in place, I use the first test to cover a combination other than the defaults: state "Alarma" and diagnosis "En observación". The expectations become {"Bomba"} and "Máquinas en estado alarma, en observación". Those depend on the plant fixture having a pump in alarm under observation, and I should confirm that before relying on it. The test keeps unticking CB_PorFecha after the warning, so the second accept does not filter by date.

The diagnostic test gets renamed to DiagnosticoPersonalizado_ObservacionesCumplidasPorPrioridad_RechazaUnRangoDeFechasVacio, and it gains the same empty-range check. Here the date filter is always on, because the status text reports "realizados entre el" plus the date one month back. So I save DTP_Hasta's original value, set it equal to DTP_Desde, click accept, then restore it before the real query. That way the StartsWith on the status text still holds. After choosing "En observación" and ticking the fulfilled filters, I also tick CB_PorPrioridad and choose "Baja" in ComboPrioridad. The expected row remains "Ventilador|Ajustar correa", which assumes that observation has low priority. That needs a look at the fixture too. The Modales block now answers the warning with OK and checks that M.Mensajes holds exactly "La fecha final debe ser posterior a la fecha inicial.".

What the tests pin down, then, is this. Exactly one warning appears with that text. No FormClosing fires after an invalid accept. The resulting rows and status text match the named selections. For the diagnostic query, the priority filter together with the fulfilled filter still yields the expected single row, and the status text keeps the one-month range.